When a component whose parameter points into a value table is copied, the copy's pointer parameter does not work off the copy's own offset parameters, such as "d.OffsetZ". It should show the value at the copied offsets and follow later edits to them. Otherwise copies show wrong values and ignore changes to their own offsets.

The pointer probably looks up its offset parameters (like "d.OffsetZ") when its TargetParameter is set. Copying builds the parameter and its pointer before the parameter joins the new component's ContainedParameters. At that moment the lookup can't find the copy's offset parameters, and it likely keeps none or keeps links to the original's. The component method that ends with UpdateParameterStates and NotifyReferencingComponents runs once the parameters are in place. I'll add a pass there over every contained parameter that has a MultiValuePointer. The pass sets TargetParameter to null and then back to the parameter, so the pointer drops any old links and resolves against the current component. Then it writes GetValue into ValueCurrent. The values collection may hold nulls, so the filter uses a null-conditional. I could fix this only in CopyComponent, but other paths, such as loading from file, probably also attach a pointer before the parameter joins a component. Fixing it where parameters settle covers all of these.

The test should set up a room with pointer parameter "d" into a table. It sets d.OffsetZ to 2 before copying. It then checks that the copied "d" reads 2000. After setting the copy's OffsetZ to 1, the copied "d" should read 1000. That second check proves the copy follows its own offset parameters and not a snapshot.